When a cashier saves part of a member's cash change into the member's 零钱 wallet, the order still records the full change. It shows more change than the customer actually got back, and the cash pay carries that inflated change. The order's change should exclude the amount saved to the member's 零钱, so the sale settles and reports correctly.

CalculateOrderPays computes the order's ChangeAmount. It sums InputAmount over every pay except 抹零 ("06"), takes the absolute value, subtracts the absolute PaidAmount and clamps the result at zero. Per the summary, the cash pay keeps this figure as its change. Nothing in the calculation looks at order.SmallChangeAmount. So when part of the overpayment goes to the member's wallet, that portion is counted twice: once as change and once as 零钱.

The simplest fix is to subtract order.SmallChangeAmount from the clamped value, which gives ChangeAmount = Max(0, handed − paid) − SmallChangeAmount. Applying the subtraction outside the Max keeps the existing clamp on the handed-over part. One open point: if SmallChangeAmount were larger than the overpayment, the result would go negative. The UI presumably limits the saved amount to the available change, but I still need to check that. I will also update the summary comment.

A test should run a member sale paid in cash with part of the change saved to 零钱. It should assert that ChangeAmount equals the overpayment minus the saved amount, and that the member's wallet holds the saved amount.